The setup page's HTTP header grid can only reveal masked header values one at a time, and it has no notion of whether the current user may reveal them at all. Admins want a single "reveal all" action on that grid, and non-admins should not be offered reveals.

HttpHeaderConfiguration today carries RevealArea, DictionaryField and RevealId, and a computed flag that is true only when RevealId is not blank. That tells the grid how to reveal one stored header. It does not say whether the user is an admin, whether a grid-wide reveal button should appear, or how a given header maps to the field and entry the reveal request needs. I add IsAdmin and ShowRevealAll as plain settable properties. IsAdmin only drives the UI; the reveal route still checks on its own. I also add RevealFieldFor and RevealKeyFor. Each header lives under DictionaryField and is keyed by its own name, so the grid can build per-header reveal requests without hard-coding that layout.

The setup page then needs to initialise HeaderConfiguration with RevealArea, DictionaryField and ShowRevealAll = true instead of leaving it null. The page probably also has to set IsAdmin from the signed-in user. HttpHeaderList gains ContainsName, which matches names ignoring case, because revealed values should line up with edited headers even when the case differs. Tests should pin down a few things. Both mapping methods return the expected field and key. The reveal-all button appears only when ShowRevealAll and IsAdmin are both true. ContainsName ignores case.